In the 2D range entry, the x and y ranges are clamped wrongly. Each axis's pair is checked and clamped against the whole min/max vectors instead of that axis's own limits. The range-shifting code also tests the wrong index and the wrong bound. As a result, values end up limited by the other axis's bounds. Each axis should be kept within its own min and max.

Right now the x setter clamps only when `min < max` and then clamps the pair `vx` with `vx.Clamp( minw, maxw )`. That treats the two ends of the x range as if they were an (x, y) point. So the second end of the x range gets clamped to the y limits. The y setter has the same problem. I want each setter to gate on its own component, `min.x < max.x` for x and `min.y < max.y` for y. Both ends of the pair should then be clamped to `minw.x`..`maxw.x` or `minw.y`..`maxw.y`. I'm building a new V2 from two scalar Clamp calls because a vector clamp can't express "both components against the same scalar bounds". This also means one axis whose limits are invalid no longer turns off clamping for the other.

In the shifting code further down, the `else if` branch tests `k == 1` and compares against `min[k]`. The branch before it tests `j == 0` and uses `maxw[k]`, and this branch's own body uses `minw[k]`. So the condition should be `j == 1` with `minw[k]`. That makes the lower-end shift match the upper-end one and use the working (unit-converted) bounds.

Tests should cover these cases: an x range whose second end goes past `maxw.x` but not `maxw.y`; a y range that shifts up against `minw.y`; and a range that sits exactly at its limits, which should stay unchanged.